Saving and importing data through the general data service goes wrong in three places. When a table with a date column is saved, rows the user never touched end up sent as updates, and deleting such a row does not go through, because the date is not known in its original form. Text containing an apostrophe, such as "O'Brien", breaks the import of a DataTable into a new table. A BOM query whose extra where clause contains quoted text, such as where bchld='C1', fails. Saves, imports and those BOM filters should all work with such data.

The routine that turns date columns into text before a save copies the DataSet, gives the date column a string type and then walks the source rows. For each row that is not Deleted and has a non-null date, it writes the formatted text into the matching copy row with BeginEdit/EndEdit. That has two effects. An Unchanged row becomes Modified, so the adapter sends an update nobody asked for. A Deleted row is skipped, so its original date is never turned into text, and the delete has nothing to match on. The test I plan shows this: one row changes its vendor, one is deleted, and a third must stay as it is.

What the copy row needs is the right original and current version for each state. For any source row that is not Added, I undo pending changes on the copy row, write the original date as text with DataRowVersion.Original, and accept it. That way the original version holds the same text the database would compare. If the source row was Deleted, I delete the copy again. If the copy was Modified, I first save its ItemArray and afterwards put back the columns that differ, which restores the user's edits on top of the new original. Then, only for Added or Modified rows, I set the current date text. Unchanged rows stay Unchanged with matching text in both versions. Deleted rows never read the current version, which would throw. The formatting goes into a small helper that lets DBNull pass through, since it is now needed in two places.

A simpler option is to set the value and then call AcceptChanges on unchanged rows. That does not help deletes, and it loses the Modified state for edited rows. Rebuilding the row state from the source is more work but exact. One thing I am relying on is that the copy keeps row order and states the same as the source, so indexing by tmpindex stays valid. As far as I can tell, DataSet copying does that, including for deleted rows.

The two quoting problems are plain. GetMbmCx already escapes the product code but puts sqlWhere raw inside a quoted argument to getmbmcx, so a where clause holding quotes ends the literal too early. Passing it through escapevalue fixes that. In the value-to-literal switch, the System.String case wraps the value in quotes without escaping. It should call escapevalue too. The Double branch can stay as it is.

Tests should check three things. First, a save with one edited row, one deleted row and one untouched row in a table with dates gives the expected rows afterwards. Second, importing a row named O'Brien stores it and can be found again. Third, GetMbmCx with where bchld='C1' returns the single expected parent. The seeding in the ExdButton tests probably needs a look as well, though that depends on other files.